The task-type codes in the chapter task generators are bare integers. `generateTask` compares `type` against 1, 2, 3, 6 and 7. The boss, bomb and defender helpers assign 0, 4 and 5 directly. Several chapter level lists also pass 6 or 7 by hand. Other calls already use the named `BaseTask` codes such as `CANDY`, `SCORE` and `LENGTH`.

The mix is hard to read, and a number can easily drift from the code it is supposed to mean. I want every place that selects or assigns a task type to use the named codes. No level's tasks should change.

`generateTask` chooses which task object to build by comparing `type` with literal numbers. Type 1 builds a `CandyTask` with a colour. Type 2 builds a `ScoreTask`. Type 6 builds a `GotoTask` whose `to` is the count. Type 3 builds a `CandyTask` with a length. Type 7 builds a `BossTask`, and why that is so is unclear to me, but I am not changing it here. Any other value still yields null, and the caller adds that null to the list. `generateTaskBoss`, `generateTaskBomb` and `generateTaskDefender` write 0, 4 and 5 into `task.type`. The named codes already exist for candy, score and length and are used in the level lists, so the numbers and the names coexist. That is the real problem: a reader has to know by heart that 7 means the time task and 6 means goto.

I am replacing every literal with the matching `BaseTask` code rather than, say, converting to an enum. An enum would change the `int type` parameter and every caller. `BaseTask` probably also compares these ints elsewhere. Named int codes keep the signature and the stored values exactly as they are. Before I switch, I need to confirm that `BaseTask` defines a code for each of 0 through 7 with exactly those values. Any code that is missing, such as the ones for time, goto, boss, bomb and defender, must be added with the same number. If a value were off by one, a level would silently get a different task class or a null.

Besides this file, the level lists in Chapter3, Chapter5 and Chapter6 still pass 6 or 7 by hand and need the same treatment. Other chapters are probably worth a grep for leftover literals. A test should generate every level of every chapter before and after the change. It should assert that the task count, each `type` value, each concrete class and fields like `maxCount`, `color`, `length` and `to` are identical.